The local variable and parameter names in the lobby screen's challenge and formula handlers do not follow the naming the rest of the class uses. The formula editor handler calls the lobby manager `dsc`, while neighbouring code calls it `lm`. The challenge code gives the same `a_itm` prefix to both a local and a method parameter, even though parameters elsewhere, such as `_lobby`, take an underscore prefix. Please make these names consistent so the handlers read the same way as the surrounding code. Behaviour must not change at all.

Right now `OnEditFormula` fetches the `ChessLobbyManager` from `((PlayChessApp)ChessAppInst.Current).LobbyManager` into a local named `dsc`. The method further down, `Challenge`, fetches the same object into `lm`, and `StartWaitForMatches` is passed it as `lm`. The name `dsc` is unclear and does not match, so I rename it to `lm`. It is used twice in that method: once for `HumanFormula.Clone()` and once for `GetChessLocalPlayerItem().GetChessCBPlayerData()`.

The challenge code has a different mix-up. `OnEditChallenge` holds the result of `LoadLastChallenge()` in a local called `a_itm`, and `Challenge` takes a parameter that is also called `a_itm`. The prefix does not tell a parameter from a local, and it does not match `_lobby` in `StartWaitForMatches`, which shows that parameters here start with an underscore. I rename the local to plain `itm` and the parameter to `_itm`. I could have kept `a_` as the parameter convention, but `_lobby` sits right next to it and is the pattern the class already follows.

This is a rename and nothing more. Every use of `_itm` in `Challenge` has to change together, and the order of steps stays the same. `WithClock` is set, then the item is saved with `ConfigUtil.SetCfgObj` under "ChlngCstm", then `ChallengerId`, `eType` and `ToBeChallengedId` are filled, then `StartWaitForMatches`, then `SendNewChallenge`. The comments about save order still describe the code correctly. `Challenge` is private and takes a single parameter, so changing the parameter name cannot affect any caller. Inside the file I should still check that no named-argument call uses `a_itm:`. The config key string must not change, because it is saved data.

No new test is needed. The point to confirm is that it builds and behaves exactly as before. Editing and cancelling the formula still leaves the live formula unchanged. A posted challenge is still saved with `WithClock` true and without the fields that are filled in afterwards.